When a call in the warehouse controllers fails, the JSON response sends the raw exception message to the client in Message and the full stack trace in Error. Callers cannot act on these internal details, and they belong in the server log. Failed calls should instead return one plain, general "something went wrong, please try again later" message with no Error content. The response should otherwise look as it does today, and the full exception should still be logged. The same cleanup is wanted in the other controllers. Separately, the report-download endpoints lock the copied report file more tightly than they need to while streaming it back.

Every catch block in this controller builds a failure response the same way. It logs "mCheck-Gateway : Warehouse_xController, Method : … , Exception : " (or "RoleMangementController" in the two role-management methods) plus ex.Message. It sets IsSuccess to false and Data to null. It copies ex.Message into Message and ex.StackTrace into Error. Most methods return the Warehouse_xResponseMessage directly. The two role-management methods, AddUpdateRoles and DeleteResetRoles, wrap it in Request.CreateResponse with HttpStatusCode.OK. So any failure, such as a database error, a null reference or a bad cast, reaches the client with the exception text and the server's stack frames. That is internal detail a client has no use for, and the log already holds what we need to diagnose it.

I want every one of these catch blocks to set Message to the fixed text "Something went wrong.Please try again later" and Error to null. I am keeping everything else as it is: the logger call with ex.Message, IsSuccess false, Data null, and the HTTP 200 status. Clients that branch on IsSuccess will behave the same. I considered a shared helper or a global exception filter, and a filter would be tidier. But these methods catch and shape their own responses, and each one returns a different way. Rewriting them to throw would change status codes and response shapes. A line-for-line change inside each catch keeps the contract exactly where it is. The same edit is being made in the other controllers, including the device, team-management and custom-IMEI ones, so the wording has to match everywhere.

Two edge cases need care. First, any front end that shows Error or Message from these responses will now show only the general text. I still need to check that nothing parses Error, for example by testing it for a particular substring. Second, the logging already only records ex.Message and not the stack trace. If Error stops carrying the trace, the trace is gone completely. I'm accepting that for now, but it is worth a look whether the logger should also record ex.ToString(). I'm also leaving the log labels as they are. Two catch blocks both say AddDeviceInfo_x, which makes the log harder to read, but changing that is outside this task.

The second part concerns the two report-export methods. Each one copies inputFile to path, overwriting, and to fileCreationPath, then opens fileCreationPath with new FileStream(fileCreationPath, FileMode.Open) to stream it back. With only a FileMode argument, the stream opens for read-write access and shares only Read. That blocks any attempt to delete the file while the response is still streaming. It is probably why the temporary copy is hard to clean up afterwards. The stream only ever reads, so I'll open it with FileAccess.Read and FileShare.Read | FileShare.Delete. That asks for no more than we use and lets other readers and a cleanup delete proceed. I'm not touching the File.Copy to fileCreationPath without overwrite. It will still throw if that path already exists, and that path now goes through the generic failure message.

Other controllers, per the same sweep, need the identical Message and Error edit. Where a comment describes what goes into Error, that comment needs updating too, so it no longer says the stack trace is returned to the caller.

A test should force an exception in a representative method of each return style, one returning the message object directly and one using Request.CreateResponse. It should assert IsSuccess is false, Data and Error are null, Message equals the general text, and the status is 200. It should also check that the logger received the real exception message. For the export path, a test should open the generated file and check that another reader can open it and that it can be deleted while the response stream is still open.